The home screen offers no place to buy points. When an action is refused because the point balance is too low, the guide popup cannot open a purchase screen, so the user is stuck. The VTuberHome scene needs a point shop panel alongside its other panels.

BuildVTuberHome-style setup in AppScenes creates the home screen's panels on the canvas: the notice panel titled "お知らせ", the modal window, and the legal consent gate, whose root is switched on. Nothing creates a shop. The new wallet code's ShowInsufficientPointsGuide looks up an RM_SteamShopController with FindObjectOfType. If none exists, it passes null as the buy action, so the "ポイントを購入" choice does nothing useful. The fix is to create a ShopPanel with RM_SteamShopController through the same Panel<T> helper, alongside the other panels.

I place it after ModalWindow and before LegalConsentGate. My guess is that this keeps the consent gate last, so it draws on top. The shop's root stays inactive until Open is called, though I still need to check how the controller starts up. I'll also update the AppScenes summary to mention the shop. A test should build the scene and check that FindObjectOfType finds the controller, so the guide's buy button gets a non-null Open.